Today the example builds its own container by hand to show the instance ID and preconfiguration, with its own cryptography and module-settings registrations. That is not the setup the real client uses. Module settings, and the data they protect, should be handled the way the client itself handles them: kept per user and encrypted with a key belonging to that user. The example should show exactly that behaviour rather than a private copy of it.

Right now this part of the example creates a fresh ContainerBuilder. It registers DefaultAutofacModule, the runtime config, a temp-folder DefaultHomeFolderProvider, a new InMemoryCryptography and the generic DefaultModuleConfigProvider, then resolves IApplicationConfigProvider for SoltaVelInstanceConfig and PreconfigurationConfig. Client.BuildContainer is getting its own registrations for the home folder, the module config provider and an InMemoryCryptography keyed from the user's certificate. Once it has them, this hand-built container no longer matches the real one.

I'll switch to Client.BuildContainer(HostUsers.Anna(), …). The only override is the temp home folder, so the run doesn't write into the user's application data. The example no longer creates crypto itself. It is declared before the using block and resolved from the container, because later code still needs it after the container closes.

I'm not registering the runtime instance any more. BuildContainer should probably supply IApplicationRuntimeConfig itself, but I still need to confirm that. The matching settings test moves to the same setup. The test should pin down two things: settings set through IConfigurator end up encrypted in the home folder when the container closes, and a later run that never reads them doesn't wipe them.